Box filter queries break when a filter value holds characters such as spaces, ampersands or plus signs. These characters go into the request unencoded, so the query is cut or misread. Date filter values also come out formatted by the current culture instead of in a fixed form. Box needs correctly encoded values and a culture-independent date string to return the right results.

The method that builds each condition adds `left`, `operand` and `right` together into the StringBuilder with no encoding at all. `right` is the user-supplied value, or for dates the formatted timestamp. Any reserved character in it ends up raw in the query string. I plan to wrap only `right` in `Uri.EscapeDataString`. The field name and operator come from our own mapping, so they probably need no escaping. Escaping the whole fragment would mangle the operator. One thing still needs a look: whether the caller already encodes the full query, which would double-encode it.

In the date branch, `ToString` with the custom pattern uses the current thread culture. A culture that has a different calendar, or that maps ':' to another time separator, gives a malformed timestamp. Passing `CultureInfo.InvariantCulture` fixes this, since the parse step already uses it. The date value also gets escaped now, so its colons become %3A. Tests should cover a value with spaces and '&', and a date formatted under a non-invariant culture such as Arabic or Thai.